The Parasitic Abomination boss scripts contain local variables, parameters and a private field with profane or meaningless names, such as a flag called FUCK, a parameter called fuck, a query called fuckyou, and vague names like flag, component, Self, Special and RNG. They make the code unprofessional and hard to read for anyone maintaining the boss or reviewing contributions. I want these renamed to descriptive, neutral names that say what each value is, and a couple of redundant casts tidied up. No gameplay behaviour, timing or sound cues should change.

Several pieces of the boss attack code read badly. The flesh-bomb spawning coroutine filters positions to those not Occupied into a query named fuckyou, shuffles the result, then spawns up to Mathf.Min(6, list.Count) bombs in one branch and one bomb per step with a 30-frame wait in the other. Each step instantiates the Chandelier prefab as ball2, assigns its FleshBombController.Pos, marks the slot occupied, starts Delay on the GameManager, and spawns a muzzle flash taken from gun 207 into a local called gameObject. Delay takes a controller parameter named fuck and counts m_elapsed against a random timer before calling FleshFall. The problem here is purely about names: nothing is broken, but the names are profane or say nothing.

I am renaming in place rather than restructuring. The two spawn branches duplicate the same block, and pulling that into a helper is tempting, but one branch is inside a coroutine that yields between spawns. Extracting it would touch control flow. I give both copies the same new names, fleshBomb and muzzleFlash, so they still read as parallel. Naming the local gameObject also shadows the inherited component property in spirit, so muzzleFlash is an improvement on its own. In Delay I use bomb and elapsed. The null check before Call stays as it is.

The hand-volley helpers take parameters called Special and RNG. Reading their use, Special is added directly to AimDirection, so angleOffset describes it. RNG is the half-width passed to Random.Range, so spread fits. The speed parameter stays unused as it is today. Renaming it or removing it would change signatures for callers, and that is not what this task is about.

In the hand bullet, OnCollision keeps a bool flag for a TileMap collision and a PlayerController component. These become hitTileMap and player. DoPull guards against running twice with a private field named FUCK. That field becomes m_pullStarted, which matches the m_ prefix already used for m_parentScript. The field and both of its uses in DoPull are renamed together, and the declaration sits in the same class, so nothing outside should break. Because it is private, I only need to confirm that no other spot in the class reads it; a search of the class settles that. The lerp start point Self becomes start.

Two small expression cleanups ride along, and neither changes values. Casting Vector2.up to Vector2 is redundant, so I call ToAngle on it directly. (float)(i / 45f) is already a float division because of the 45f literal, so I drop the outer cast. Integer division would only be a risk if the literal were an int, and it is not.

No test harness exists for bullet scripts as far as I know, so verification is a compile plus an in-game check of the boss. The flesh-bomb attack should still fill up to six free slots with random fall delays between 4.1 and 40 seconds. The hand should still pull back over 45 frames and pull only once. A volley should still aim within the given spread or offset. If anything were covered by a test, it would be that DoPull exits early on a second call, since that is the one guard whose field name changes.